Both games' test projects carry near-identical copies of the same job tests and rule tests. These include booting to the menu, choosing an item, writing a save, finding a clear spot to strike, and the test that a cancelled name box enters the gamertag. The copies already differ in small ways, such as target fields and the hard-coded save folder name, so a fix made in one project silently misses the other. I want the tests shared by both games to live once. Each project should keep only what is truly specific to its game's levels, so the two suites stay in step.

Right now this project's RuleTests holds its own copy of A_cancelled_name_box_enters_the_gamertag. That test boots the game and hits the two targets at x 400 and 900. It waits for the win and for the bonus count, then presses A and freezes the walkers. It then picks a clear x with JobTests.Clear and strikes there five times. Next it waits for Lose, cancels the Guide name box by holding B, and checks that the top play score's name is Environment.UserName. The other game's project has the same test, differing only in how it reaches its single target. A shared file now carries the common JobTests part, with Boot, Choose, Save, Freeze, Clear, WinLevel and Lose. Given that, the cancelled-name-box test belongs in shared code and not in each project.

I'll make RuleTests partial, like JobTests. That way a shared partial can hold the common rule, and this file keeps only the rules tied to this game's levels. I'll drop the game-namespace using. The shared file is compiled with each game's namespace, so the project presumably supplies it. That still needs a check in the project setup. The docstring changes to say these are the level-specific rules.

One remaining rule here casts run["Timer_List"] to List<timer>. I'll route it through JobTests.Timers instead. That keeps the cast in one helper next to Targets and People. The shared code then doesn't have to know this game's field names. An alternative is to keep each project's copy and just fix drift by hand. I'm rejecting that, because the drift is exactly the problem.

Edge cases: the shared test relies on each game's HitTargets and X helpers to abstract its targets. Here, HitTargets places target 1 at 900 before placing target 0 at 400, and X reads walker.X. The save path now comes from run["File_Name"] rather than a fixed folder name, so it works for both games. The moved test should still assert that the gamertag fallback is Environment.UserName, and it should run green in both projects from the one shared source.